After the terrain's detail density changes, grass cells that are still loaded but out of view keep their old instance counts. When the camera returns, they draw the wrong amount of grass. Also, with no lightmap, the fallback `_TerrainLightmapScaleOffset` has scale and offset swapped. It should be a true identity transform. Tests should pin down both behaviours.

When `detailObjectDensity` differs from the cached value, the renderer drops and rebuilds cells. The loop that does this only visits cells whose `InRange` is set. A cell that has left the view range but still holds a buffer is skipped, so its stale instances come back when the camera returns. I'll widen the condition to any cell that is in range or has a non-null `Buffers[i]`. That clears cached buffers as well as visible cells, without throwing away every cell outright.

The test extends the existing density case, which draws 256 grass at density 0.5. It moves the camera to (32, 1, -1000) and asserts nothing is drawn. Then it sets density to 1 and runs a frame while still away, so the change is seen while the cell is out of range. It moves back and expects 512.

The lightmap fallback currently writes (0, 0, 1, 1). Under the xy-scale, zw-offset layout, this is zero scale with a one offset, not identity. The fix writes (1, 1, 0, 0), and the sampler test's expected vector has to change with it.